In the launch-argument builder, the window size locals are named `gw` and `gh`, which is hard to read next to the other code. They should carry names that say what they hold, and launching must behave exactly as it does today.

Right now the resolution block reads `opt.GameWidth` and `opt.GameHeight` and falls back to "854" and "480" when either is blank or whitespace. It then adds `--width` and `--height` only if `args` does not already contain them. The terse names `gw` and `gh` force a reader to stop and decode them. This is the same kind of cleanup I'm doing elsewhere, such as `lat` to `latest`, `X` to `FirstKeyInId`, and `stem` to `fileName`. So I'll rename them to `width` and `height` and leave every condition and default untouched.

I'm keeping the change to renaming local variables only, with no reshaping. For example, I won't fold the default into a helper, because that would mix a behaviour-neutral cleanup with a real change. The new names don't clash with anything in this method, but I should still confirm that no other local or field in the enclosing scope is already called `width` or `height`.

A test should pin down three cases:
- With blank options, the args end in `--width 854 --height 480`.
- Supplied values pass through unchanged.
- A pre-existing `--width` is not added a second time.